The service's models file carries several locals and a field whose names are misspelled or meaningless. There is a field spelled "Previus", response buffers named "potatoStream", an endpoint string called "hostepunt", and an anonymous status object named "x". These names make the polling, SignalR and monitor-reporting code harder to read and search. I want them replaced with clear, correctly spelled names that say what each value holds. Behaviour must stay exactly the same. This belongs with a wider tidy-up of the service code, where similar naming slips are being fixed in neighbouring files.

This file is the one that talks to the portal and the SignalR hub. Inside the timer loop there is a stuck-connection guard. When mHubConnection.State is Connecting or Reconnecting and equals the state remembered from the previous tick, it increments mSignalR_SameConnectionStateCount. It then stores the current state for the next tick, and once the count goes above 60 it acts on it. The remembered state lives in a private field spelled mSignalR_PreviusConnectionState. The logic is fine. The misspelling just makes it awkward to find, and it reads as a typo every time someone passes through it.

Several HTTP helpers share one pattern. Each creates a MemoryStream, copies the response stream into it, decodes it with UTF8Encoding and deserializes a JsonReturn. In every one of those places the stream is called potatoStream, which tells the reader nothing. I'll call it inResponse, because it holds the bytes that came back from the request. There are three occurrences: the credentialed request, the monitor update where the body is read only when ContentLength is positive, and the later request with the same length check. All three get the same name so the pattern stays recognisable. In ConnectAsync, the escaped "/signalr" address is held in hostepunt before it goes to the HubConnection constructor, and url describes it plainly. The monitor-update method builds an anonymous object from mSigned, the current version and the mUD flags, and serializes it. It is named x. Since it is the status being reported, I'll call it stato. That also fits the Italian naming already used around it, such as ScriviCredenziali and DirectoryNonTrovata.

I considered giving the field a broader rename or restructuring, and also folding the repeated read-and-deserialize code into a shared helper, since the three copies suggest one. I'm not doing that here. This pass is meant to be purely cosmetic, and pulling out a helper would change the control flow around the ContentLength checks and the Close calls, which deserves its own review. Renaming alone keeps the risk close to zero.

There are a few edge cases to check. The monitor method already declares a local named url for the update address, but that sits in a different method from ConnectAsync, so the new url there does not collide. I do need to confirm that no other local named url or stato exists in the same scopes. The field is private, so any other reference to it can only be inside this class. Still, I'll search the file for every occurrence, including the comparison and the assignment in the timer loop, so none is left under the old spelling and the build doesn't break. Anonymous-type property names come from the members, not from the variable, so renaming x to stato leaves the serialized JSON unchanged.

Nothing outside this file has to change for these names. Related cleanups are going in alongside it. One file corrects a ContentLenght local and another drops redundant parentheses around a GetCommandLineArgs check. In another file, the unused RequestResults result from RichiediNuoviDocumenti is dropped, and the AGGIORNAMENTOHEAD values 1 and 0 are replaced with enmStatoAggiornamentoDocumento members, which needs a PRIRORIO.Shared.Classi using. Those members probably map to the same integers, but that should be checked where the enum is defined.

Because nothing observable changes, a test only has to confirm equivalence. It should check that the serialized monitor payload has the same property names, that the stuck-connection counter still increments when the state repeats as Connecting or Reconnecting, and that JsonReturn parsing from each response path still succeeds. A clean compile plus the existing behaviour covers most of it.